SOAP calls are slow the first time each message type is used. Without pregenerated serializer assemblies, every new request or response type pays the full cost of building an XmlSerializer, and a client that touches many operations pays it again and again. Building the serializer for one type costs about as much as building the serializers for all of the assembly's message types at once. The first use of any message type should therefore cover the rest, so that later first calls are cheap. Serialization results must stay the same, and the cache must stay keyed per type and default namespace.

Right now GetSerializer calls GetOrAdd on s_serializers, keyed by the type's AssemblyQualifiedName plus the default namespace. On a miss it builds a single XmlSerializer from one XmlReflectionImporter mapping. Each distinct message type therefore triggers its own serializer generation. That step dominates first-call latency and costs roughly the same whether it covers one mapping or many. The fix is to batch: on the first miss, import mappings for the requested type and for every exported, non-abstract, closed type in the same assembly that carries XmlRootAttribute. I then call XmlSerializer.FromMappings once and store each result under its own key. I could have kept GetOrAdd with a batching factory, but a factory that also writes sibling entries into the same dictionary is awkward. GetOrAdd may also run the factory more than once under contention, which would repeat the expensive build. So I use TryGetValue with a double-checked lock on s_serializers, so the batch is built only once. I pull the key formatting into one helper so the lookup and the store cannot drift apart.

There are edge cases. One importer is shared across the batch, so a type whose mapping throws InvalidOperationException must not sink the others. I skip that type and leave it out of the types list, which keeps types and mappings index-aligned with the serializers array. The requested type is imported outside that try, so its own failure still surfaces to the caller as before. Types that already have a cached serializer for this namespace are skipped. A later call with a different defaultNamespace builds its own batch, since the key includes it. The requested type comes first, so serializers[0] is the one returned.

Tests should check three things. First, a serializer for one XmlRoot type also populates the cache for its siblings under the same namespace. Second, round-tripping each type gives the same XML as a serializer built on its own. Third, an unimportable XmlRoot type in the assembly does not break the others.